The SwissST26 initial-cutting macro no longer matches the shared ISO analyzer data model. Its end-cutting-diameter parameter is tagged with an old lowercase unit name that the unified unit enumeration no longer uses. When the rotation speed is non-negative, the macro builds the generic spindle speed function instead of one tailored to initial cutting. It also carries using directives it does not need. The file should build against the current unit vocabulary, label the diameter as a length, and create the spindle-speed action that fits this macro.

The macro declares EndCuttingDiameter with UnitType = EnumUnitType.distance, a lowercase member from the old naming. Other functions being updated at the same time use a consolidated set: Length for positions, radii, diameters and pitches, Angle for degrees, and SpindleSpeed for rpm and spindle frequencies. So distance probably no longer exists, and this file won't compile until I switch to EnumUnitType.Length. A diameter is a length, so Length is correct and not a guess. The name string stays as it is.

In the speed-handling branch, a non-negative _RotationSpeed currently yields a plain SetSpindleRotationSpeed. The comment there says a negative value is turned into an M42 speed by flipping its sign, and that else branch stays as it is. For the positive case I want InitialCuttingSpindleRotationSpeed, so this macro's spindle action can be told apart from an ordinary speed command. It probably still derives from SetSpindleRotationSpeed, since it goes into the same _SetSpindleRotationSpeed field. I need to check that the subclass exists and that it fills in the same parameters the code sets afterwards. Zero falls into the >= 0 branch, as it does now.

The using directives for Data.ResourceKeys and Utiles.ExpressionInterpreter are no longer referenced, so I can drop them. StringResources.ReadString(4855) still resolves, presumably through Singletons. Other macros in the SwissSt26Cycle namespace, such as EndOfBarTest, are moving to the same units and namespaces, so they should be checked together.

A test should parse an initial-cutting block with a positive speed and assert that the spindle action is the initial-cutting type. It should also check that a negative speed still gives the M42 path with the absolute value. Finally, the reflected UnitType of EndCuttingDiameter should be Length.